With gap filling on (non-guillotine gaps allowed), the SmartAuto layouts sometimes place parts that overlap, or that sit closer together than the kerf. Cutting such a layout would ruin parts. Known part lists reproduce it. Two cases are known. In the first, a later, taller part grows a shelf, but the free strip below that shelf stays where it was. In the second, a part placed in the bottom strip continues the shelf or column, yet the strip's own leftovers are still handed out. Every produced layout needs to stay cuttable: inside the usable sheet, with kerf clearance between parts.

When a part is placed into a gap from `sheet.Shelves`, the code removes that gap and inserts leftovers. One leftover is the area to the right of the part, the other the area below it. Then, in the shelf pass, it checks whether the gap was the bottom strip (`IsTopRemainder`) with `gap.Y >= y + h - geomTol`. If so, the strip becomes the current shelf: `y` moves to the gap and `x` continues to the right of the part. The leftovers are still inserted even then. The shelf keeps placing parts to the right of the new part, so the leftover rectangle to its right hands the same area out a second time. The column pass has the same mistake along the other axis.

I want one flag to drive both decisions. Wherever the strip continues the shelf or column, no leftovers are created, because the continuing shelf owns that area. For shelves I am dropping the Y comparison. A failed attempt to open a new shelf can move the empty shelf line into the strip. In that case `gap.Y` no longer satisfies `gap.Y >= y + h - geomTol`, so the shelf is not continued and the strip's area goes unclaimed. I want any used `IsTopRemainder` gap in the shelf pass to count as continuing the shelf. I need to confirm that `IsTopRemainder` gaps only come from the bottom strip, so this does not catch anything unintended. For columns I am keeping the `gap.X >= x + colW - geomTol2` check. The existing comment says several bottom segments of one strip can all carry `IsTopRemainder`, so the flag alone does not identify the column strip there.

The first fault is independent. The bottom strip is created below the shelf at its height at that time. When a later, taller part raises `h`, the strip overlaps that part. After each normal shelf placement in `minimizeGaps` mode, I am removing every `IsTopRemainder` rect whose top lies above `y + h + kerf - geomTol`. If any were removed and room remains above `sheetBottom`, I am adding one full-width strip starting at `y + h + kerf`, between `trim.Left` and `sW - trim.Right`. Rebuilding the strip is simpler than trimming each piece. It does discard any split that a removed strip had, which I think is acceptable since the strip is recreated at the full usable width. The strip is rebuilt only when something was removed, so layouts that never grow a shelf are unchanged. I am not sure the column pass needs the same handling for a widened column. That still needs a look.

Edge cases I am covering: no strip is added when the remaining height is within tolerance, and kerf is included in both the removal test and the new strip's position.

The tests should run SmartAuto on part lists that trigger each case. The first case is a shelf grown by a taller part (`35x40 20x50 11x52 30x5`, rotation allowed). The second is the bottom-strip leftovers and moved-shelf-line cases, with rotation off. The assertions should be generic rather than pinned positions. Each part stays inside the usable area after trims. Every pair of parts is at least the kerf apart. A part is rotated, with its sizes swapped, only where rotation is allowed and the part has no visible grain.